The inventory enums carry alias members: WeightState.Overloaded equals Full, and EntryKind.Item and StackableItem equal Gear and Stack. This gives two names for one value, which confuses readers and callers. Each state and kind should have exactly one name, and every usage should read consistently.

Right now `WeightState` declares `Overloaded = Full`, and `EntryKind` declares `Item = Gear` and `StackableItem = Stack`. The aliases compile to the same values, so comparisons behave the same whichever name is used. But callers mix the names freely. The weight label checks `Overloaded`, `RequestDrop` checks `Item`, the stack text checks `StackableItem`, and the tests assert against both names. A reader could easily think over-capacity is its own state, when in fact it is simply `Full`. Any switch over these enums also risks duplicate-case confusion.

I drop the aliases and keep the canonical names, because those are what the composer and tests already mostly use. Removing them breaks every use, so I update the weight label, the drop request, the stack-quantity and per-unit weight texts, and the tests. The overloaded comment in the label can stay, since `Full` still covers carried weight at or above capacity. The test should pin that 12000 over 10000 yields `Full`, and that entry kinds read as `Gear` and `Stack`. Any other references in the project still need a look.